When an upgrade decision arrives without a SHA256 value (empty, whitespace, or one of the known placeholder strings), the upgrade form skips the integrity check and goes on to install the downloaded package. It should refuse the install and tell the user with a warning. A unit test should prove that a package without a hash is never accepted.

In the upgrade form, VerifyPackageHash trims _decision.PackageSha256. If the result is blank, "REPLACE_WITH_REAL_SHA256" or "NO_SHA256_CHECK", it sets _lblProgress to a "skipped SHA256" message and returns true. A misconfigured release can therefore install a package nobody has checked. I'll keep the same conditions but make that branch show a warning MessageBox titled "更新错误" and return false, so the caller treats it like a hash mismatch. I'm keeping the placeholder strings in the condition so they are refused too, rather than quietly accepted as opt-outs. The method is private, so I'll make it internal so the test can reach it. Whether the test assembly already sees internals still needs a look.

The test builds an AppUpgradeDecision with HasUpdate true, a version, a local URL and a whitespace-only PackageSha256. It then calls VerifyPackageHash on a new AppUpgradeForm. The blocking MessageBox would stall the test, so a WinForms Timer ticks while the box's modal loop runs. On each tick it looks for a modal form other than the upgrade form, records its title and closes it. The test asserts the call returns false and the recorded title is "更新错误". That needs System.Windows.Forms and the Model.Entities namespace imported. Whether the box actually shows up in Application.OpenForms is something I'll confirm when it runs.